The upload transfer code is fragile in several places. If reading the file throws, the pooled buffer is never returned. If the file was deleted between queueing and upload completion, loading its metadata returns nothing and the completion path then fails on a null reference instead of reporting a deleted file. Aborting can race with the upload loop closing its pause event, which gives disposed-object errors or null dereferences. The current-position counter is updated without protection even though other threads read it. Uploads should end cleanly and report correctly in each of these cases.

In the checksum routine, `francium.Dispose()` returns the buffer to the pool only after the `using` block around `OpenFile(_filedata)` completes normally. Any exception from opening or reading the stream skips it, and the buffer leaks from the pool. I'll wrap the stream work in try/finally so the dispose always runs and still happens before the `Aborted` check. Disposing in a catch would miss other exit paths. The existing comment moves into the finally block.

In the upload-complete handling, `LoadFileData(_fileid)` can return null if the file was removed. The code then compares hashes on it right away. I'll check for null first. If it is null, I raise `TransferFinished` with `TransferFailedReason.FileDeleted`, clear `_message`, log, and return true so the transfer is treated as done rather than retried. Whether true really means "stop processing" here still needs a quick check against the callers.

In the abort path, the code reads `_resetevent` several times. The upload loop can null or close it between those reads. So the null check can pass and `WaitOne` can then hit null or a disposed handle. I'll read the field once into a local and use that. I'll also catch `ObjectDisposedException` around `WaitOne`, because a closed event means the loop has already left, which is the condition we are waiting for anyway. Finally, `_currentposition += written` is a non-atomic read-modify-write on a long, so I'll use `Interlocked.Add`. Readers of the field should probably use `Interlocked.Read` as well, which is worth checking. Tests should cover a throwing stream returning the buffer, a null file data reporting FileDeleted, and an abort racing with event closure without throwing.